The email data source reads several appSettings (MAIL_FROM, culturesetting and the SQL connection settings SQLDATABASENAME, SQLUSERNAME, SQLPASSWORD, SQLMACHINENAME) through a partly qualified `Configuration.ConfigurationManager` name. That name's meaning depends on what else in the project is called `Configuration`. As the project grows, the lookup can stop reaching the framework's configuration manager. The build then breaks, or the wrong member gets picked. These reads should always reach the standard .NET configuration manager, so the default sender, culture and database settings keep working whatever names appear elsewhere.

Right now `EmailDataSource` reaches appSettings in several places, always through the bare `Configuration.ConfigurationManager` prefix. The mail-sending routine falls back to `MAIL_FROM` when `mailFrom` is empty. Three template-based routines and the report template listing read `culturesetting`. Two dispatch routines each read the four SQL settings and pass them to the notification dispatcher: one calls `SendPUSH`, and the other sends in much the same way. The values and keys are fine. The fragile part is how the prefix resolves.

In VB a leading `Configuration` is resolved against the enclosing namespaces and the file's imports before the compiler considers `System`. The class already depends on names from `BralaVex` and `IxteVex`. The project keeps adding namespaces, for example the `Global.PI.Business` namespace that holds the mobile filter contract, and keeps adding partial pieces of this same class, such as the report-mail part that imports `BralaVex`. So any `Configuration` type or namespace becoming reachable probably makes these expressions ambiguous or makes them bind to the wrong thing. I have not confirmed which name is the trigger. I would rather make the reference immune than chase the specific collision.

One option is to add `Imports System.Configuration` and write `ConfigurationManager` directly. Another is to rename whatever clashes. The first still depends on lookup order. It also affects only this file, and the other partial files of the class keep their own import lists. The second pushes the problem onto unrelated code. Fully qualifying with `Global.System.Configuration.ConfigurationManager` anchors the name at the root namespace. Nothing the project declares can capture it, and each call site stays self-explanatory. The cost is verbosity, which is acceptable for a dozen reads.

I will keep each call exactly as it is apart from the prefix. `MAIL_FROM` and `culturesetting` go through `AppSettings.Item` and the SQL settings through `AppSettings.Get`, and I won't switch between them. The empty-`mailFrom` fallback stays under `String.IsNullOrEmpty`. The `culture` reads keep their current spots, outside the `Try` in the three single-template routines and inside it in the listing routine. Moving a read into or out of the `Try` would change whether a configuration failure is swallowed, and that is not part of this task. A missing key still comes back as Nothing, as before. The hardcoded-credential pattern of reading SQL user and password from appSettings is out of scope here.

Elsewhere, other files probably use the same relative `Configuration.` form and would break the same way. They need a look, especially the other partial pieces of `EmailDataSource`. The NIF service constructor reads `NIFServiceUrl` via `System.Configuration.ConfigurationManager`. That form is safer, but it is still not rooted at `Global`, so it deserves a glance too.

For verification, the main check is that the project compiles with whatever new `Configuration` name is in scope. Behaviour should also be pinned down. Sending with an empty `mailFrom` should use the configured `MAIL_FROM`. The culture-dependent template lookups should still pick the language from `culturesetting`. The dispatch path should still receive the four SQL settings unchanged. Tests that read configuration in xunit's test AppDomain need care, because the configuration system can be swapped or come up empty under Mono when first read from two threads. They should run in the collection whose fixture reads configuration first.